Running the default building attribute setup on a map can leave a building with two chest badge changers. If a building already has a collections chest counter changer, but it is not the first counter changer on the object, a duplicate gets added. Each building should end up with exactly one collections chest changer.

Right now TestDefBuildingValues looks up a single WorldNotificationCounterChanger with GetComponent. It adds a new one when that component is missing or when its CounterName is not CollectionsChest. GetComponent only returns the first changer on the object. So on a building like Mill, which carries another counter changer before the chest one, the check fails even though a chest changer exists, and a second one is added. Every later run can add yet another.

I plan to use GetComponents and pick the one whose CounterName is CollectionsChest with FirstOrDefault, adding a component only when none matches. The existing changer for some other counter must stay untouched rather than be overwritten. The file probably needs a System.Linq using. A test should run SetDefaultBuildingAttributesForMap on the loaded map and assert that Mill has exactly one CollectionsChest changer among its components.